The cube selector on the settings plane slides faster than its stated 120 pixels per second, because Unity calls OnGUI several times per frame. It should move at exactly that speed, so that slot 0 to slot 3 takes one second.

In SettingPlaneAction's OnGUI, whenever itsCubeSelectorMov is nonzero, itsCubeSelectorPos advances by itsCubeSelectorMov * 120 * Time.deltaTime. Unity calls OnGUI for each GUI event, including the Layout pass and not only Repaint. So every extra call within a frame adds another deltaTime step, and the selector overshoots the intended speed. I want the movement to happen once a frame, so I'll also require Event.current.type == EventType.Repaint. I'm gating on the event type rather than moving the step into Update, because that keeps the existing drawing and snap-at-destination logic together in one place.

The current test only asserts that the top lies anywhere between 101 and 179, which is too loose to catch the doubling. After the click, it should drive about 0.3 seconds of frames, each with a forced Layout OnGUI call plus a wait. The selector top should then land in a narrow 136 to 140 window. The other assertions stay as they are: the UV rects stay at zero and the selector reaches 180 afterwards.